Buying level 43 of the regeneration skill makes tree health regenerate more slowly than at level 42, because the regen interval gets longer. A player who spends points on that level is punished for it. Upgrading must never lengthen the interval, so level 43 should be no worse than level 42.

The switch on gameControlScript.skillTreeRegen picks treeHealthRegenInterval from a hand-written table rather than computing it. The comment above it even records the flaw: the interval falls by 1 per level down to 20 at level 10, then by 0.5 per level, but it is not strictly monotonic near the top. Level 43 maps to 4.5, a longer interval than level 42, while level 49 still ends at 1. The cause is a single bad entry in the table, not the rule.

I set case 43 to 4.0 so that levels 42 to 44 all give 4. I considered 3.5, which the half-step rule would suggest, but that would leave 44 above 43 and force me to re-derive the rest of the top of the table. I would rather make one local fix that keeps the whole range non-increasing. The comment gets rewritten to state the plateau instead of the defect. A test should check that level 43's interval is 4 and is never greater than level 42's, and ideally that the interval never increases across any two neighbouring levels.